ListToString in the engine utilities builds its output with a hand-written StringBuilder loop and a first-item flag. That is a lot of code for joining values with a separator. It should be reduced to something short and idiomatic, with the same output as today, including an empty string for a null list.

Right now ListToString returns string.Empty for a null list. Otherwise it walks the non-generic IEnumerable, appends the separator before every item after the first, and appends each item through StringBuilder. The framework already does this joining. The only obstacle is that string.Join has no overload for a non-generic IEnumerable, so I cast the items to object with LINQ's Cast and pass the result to the generic IEnumerable<T> overload. The null guard stays as a ternary. System.Text is no longer needed, and System.Linq takes its place.

The behaviour I need to keep is: an empty list gives an empty string, a single item gets no separator, and null items render as empty. string.Join should treat nulls the way StringBuilder.Append does, but I'd like a test to confirm it. Tests should also cover a null list, an empty list, one item, several items with a multi-character separator, and a list that mixes value types.

ToDebugString in the dictionary helper has the same kind of loop, so I'm converting it the same way.